When the refile extract runs with the volume mapper enabled, the start command file should still include the mapped volume entry if the object details list ends with an empty line, as files written by common tools often do. This case has no test coverage today, so a regression that drops or breaks the start command on such input could go unnoticed.

The existing refile tests set up a job, write Job_ObjectsListAllDetails.txt and Refile_VolumeMapper.csv, run the RefileTc_2012_01 action with SubAction EXTRACT, and assert on the text of RfStart.cmd, for example the "KeepVol:[yes] TcUser:[infodba]" check. None of them feeds an object list with a trailing blank line. A trailing empty line is easy to produce and is a plausible spot for the parser to mis-split fields, index past the volume column or abort before writing the start command. Whether the current reader skips empty lines correctly still needs a look. I want a test that pins the expected outcome whatever the answer is.

I will add one more fact in the same style rather than change the shared setup, so the other tests stay the same. It writes a header, one ItemRevision row whose last column is vol_old1, and then an empty string so that File.WriteAllLines leaves a blank final line. The mapper maps vol_old1 to vol_new1. It runs with -Refile_VolumeMapperUse plus the usual paths and credentials. The assertion is that RfStart.cmd contains "Volume Mapper Volume:[vol_old1]", which proves that the mapped row still gets through and the file is written. If this fails, the reader will need a fix for blank lines.